The extra-accounting data types of an account (number, two dates, two quantities) go by different names across the code. The entry screen says NumeroPiece, while the account settings and UI rules use other spellings. We want one consistent set of names for these types, so every screen refers to the same kinds.

In the entry code, two places refer to the number kind as ComptesEnumerations.TypeAutreDonneeCpt.NumeroPiece. One is the property getter that calls DeterminerTypeAutreDonneeRightType. The other is the switch that fills affichageColonneExtraCompta to mark the number column as shown. The shared TypeAutreDonneeCpt enumeration now names its members Numero, Date1, Date2, Quantite1 and Quantite2. The Date1, Date2 and Quantite1 cases here already match those names, so only the number case needs to change to Numero. I could keep NumeroPiece as an alias member in the enumeration. I won't, because that keeps the duplicate naming that caused the confusion in the first place.

The account settings file and the UI rules file still refer to AccQuantite3 and TypeQuantite3 through TypeQuantite5. Those names still need a look against the five-member enumeration. A test should check two things for an account that has a number extra-data entry. First, the number column is marked visible in affichageColonneExtraCompta. Second, the number property resolves through DeterminerTypeAutreDonneeRightType with Numero.